The texture cache still calls the texture class's reference-count field and its load and release methods by their old Japanese names. Those members now have English names, and code such as the new canvas scene already uses them. As a result the cache no longer builds against the texture class. The cache needs to use the current member names. Its behaviour must stay exactly as it is: shared counting, deferred loading until a device exists, and release at zero.

Today the cache does the following. Acquiring a key that is already present bumps the texture's count. Acquiring a new key adds the texture and loads it at once only if a graphics device is already set. Release pre-decrements the count. At zero it releases the device resource (when a device exists), disposes the texture and removes the key. An unknown key throws. SetDevice loads every cached texture and then stores the device. Another loop releases every texture's resource. All of this touches three members of CachedTexture: 参照数, 読込 and 解放. The texture class now exposes these as Opacity, CreateResource and ReleaseResource. CanvasScene already calls CreateResource and ReleaseResource on its canvas. So I only need to retarget the six call sites in the cache.

I could keep the old names as forwarding aliases on CachedTexture, but that leaves two spellings for each operation. I'd rather have one. The field name Opacity is unclear for what is plainly a reference count, and it probably deserves a look in the texture class. Here, though, I only follow it and leave its meaning untouched.

Nothing about ordering or conditions changes. The count is still decremented before the zero test, and the null-device guards stay where they are. Other callers of the old names elsewhere in the project still need checking.

A test should pin down the following:
- Two acquires followed by one release keep the texture cached.
- A second release disposes it and removes the key.
- A texture acquired before any device is loaded by SetDevice.
- A release at zero with no device disposes the texture without trying to release a resource.